When a player taps a tab and then triggers a "not enough coins" or "not enough crystals" warning before the doors finish closing, the pending tab switch is silently cancelled. The player is left on the old panel with the doors shut or half-animated. Showing the warning should only restart its own fade-out timer, so repeated warnings stay visible, and it should never undo a tab change the player already asked for.

Both currency-warning handlers set the FadeIn trigger and the alert text, then call StopAllCoroutines before starting DisableNotEnoughAlertCoroutine. The intent is to restart the alert's one-second timer. But the delayed scene switch that a tab click starts is also a coroutine on this component, so the same call kills it. The existing comment even admits that the alert cancels a pending tab switch. That is the bug: the two coroutines share one blunt stop.

I want to stop only the alert coroutine. The handy way is to start and stop it by name, since StopCoroutine with a string only reaches coroutines that were started with that same string. Both the stop and the start have to use the name form, or the stop does nothing and timers pile up. Storing the returned Coroutine handle in a field would also work. The name form is fine here, though, because the method takes no arguments. The tab-click path should keep stopping everything, so a fresh switch cancels both a stale alert timer and any earlier pending switch. I still need to confirm that path does this, and I'll update the header comment to match. A test should trigger a warning during the doors' closing delay and check that the scene still switches. It should also fire two warnings in a row and check that the alert hides one timer period after the second warning, not after the first.